An enemy that dies and goes back to its pool comes out of the pool still half dead: its health is full again, but it may keep its death state, with the collider off, the "enemy" tag gone and its cannons missing. Reused enemies should come back fully alive, able to be hit, tagged "enemy" and armed.

Right now, when an enemy dies, EnemyScript plays DeathAnimation.AnimateDeath, shows its blast and invokes AnimationEnded after DEATH_TIME. That call hands the enemy back to its pool, or destroys it. DeathAnimation has the undo step that turns the collider back on, restores the "enemy" tag and brings the cannons back. As I understand it, that step also reports AnimationEnded once it finishes. Because EnemyScript jumps straight to AnimationEnded, the undo step probably never runs for pooled enemies. So the next Spawn hands back an object that is still in its death state.

I want the timed call to go to a new private DeathAnimationEnded, which sends OnAnimationEnded. DeathAnimation then undoes the death and calls AnimationEnded itself. AnimationEnded stays the single place where the enemy leaves play, and it must not send anything back, or the two components would loop. I use SendMessage to match how DeathAnimation already reports back. Die already assumes a DeathAnimation is present. The cannons are probably inactive after death, so DeathAnimation's GetComponentsInChildren<Cannon> needs includeInactive to find them. The pooling test should give the prefab a child Cannon. After respawn it should check the "enemy" tag, an enabled collider and an active Cannon child.